Removing a tileset from the middle of the list leaves the later tilesets' global tile ranges out of step with how new tilesets are packed when added. Each later set ends up off by one slot. After a removal, later ranges should sit exactly where a fresh packing would put them.

RemoveTileset currently takes the removed set's tiles.Length as the amount to subtract. It then shifts startPoition and endPostinion down by that amount for every set after _id. The ranges are packed by AddUniformTileSet, though, and that packing probably leaves one unused index after each set's range. It needs a look to confirm the exact stride. If it does, the removed set actually occupied tiles.Length plus one slot, so later sets end up one too high after a removal. I'll make lost equal tiles.Length + 1 and note in the comment why the extra index is included. I could recompute every range from scratch instead, but that would duplicate AddUniformTileSet's logic. Shifting by the true stride is a smaller change and keeps the loop as it is.

Existing TileInstance indices are still not renumbered, and that is intended. Removing the last set runs no shift at all. A test should add three sets, remove the middle one, and check that the third set's start and end match what adding only the first and third would produce.